When a player joins a tournament and the internet connection drops while waiting, there is no usable way back to the home screen. They should see a "connection lost, try again later" popup, and dismissing it should return them to the home screen in the first scene.

In the tournament flow, a player clicks Tournament and then joins slot 0. If network reachability goes to NotReachable while they wait, nothing appears to send them home. The player is probably left on the join or waiting screen, or the popup that does show leads nowhere. The fix belongs in the tournament waiting logic, which probably has a timeout. After that timeout it needs to notice the lost connection, show the popup with the text "CONNECTION LOST |  TRY AGAIN LATER", and have the popup's button load level 0 and set ScreenManager's currentScreen to HOME_SCAPE.

I'll pin this down with a test in TournamentTests. It joins, sets internetReachability to NotReachable, and waits 61 seconds, so the detection has to fire within that window. It then checks the popup text, presses the button, and asserts that loadedLevel is 0, the screen is HOME_SCAPE, and no exceptions were thrown. I still need to check whether the test harness lets internetReachability be assigned, and whether the existing popup supports a callback that navigates home.